Looking up an attribute group on an `AttrGroups` currently has a hidden side effect: asking for a group that does not exist yet quietly creates an empty one. Code that only wants to read or check a group (for example, to see whether a player has any Bless or Fish attributes) ends up adding empty groups. Those groups then get carried around, iterated and possibly saved. Lookups should be side-effect free by default. Only the code that actually fills a group, such as the various Refresh helpers, should be able to bring a new group into being. Their behaviour must stay exactly as it is today.

Every refresh helper in this extension class follows the same pattern. It asks the `AttrGroups` for the group belonging to one `AttributeType`, clears it or writes into it, and then fills it from config. Examples are Bless, Picture, HeroEngine, Dress, Appellation, PlayerImage, CastlePeakFairyMountain, WorldTree, Fish, FishRod, Title, the EngramForge family, and the two zodiac helpers that take an `attributeType` argument. None of them checks the result for null. They call `Clear()` or `SetAttr` on it right away, so they depend on `GetGroup` always handing back a live group. That works today only because the lookup creates missing groups automatically.

I want `GetGroup` to stop creating groups by default and to take a flag saying whether a missing group should be created. Pure lookups then stop leaving empty groups behind. The cost is that every caller that writes into the group has to ask for creation explicitly. Otherwise the first refresh for a player who has never had, say, WorldTree attributes would get null back and throw on `Clear()`.

I could have added a second method along the lines of a get-or-create call and left `GetGroup` alone. But then the risky default, creating on read, stays in place for every future reader. Putting the choice into the call itself makes each call site state its intent. For this file the answer is the same everywhere: every helper here is a writer, so every call passes `true`. I am not adding null checks instead, because skipping a refresh when the group is missing would be wrong. These helpers exist to create the group's contents the first time.

Some edge cases need care. Several helpers return early or skip the lookup: `lv <= 0`, a null `picture` or `dic`, or a null `config.Infos` for the zodiac helpers. In those cases no group is created, which matches what happened before, since the lookup was never reached. The Fishing and FishRod helpers fetch and clear the group before they check whether their config exists. With creation requested they still end up with an empty cleared group, just as they do now. That ordering is out of scope here. `RefreshEngramForgeItemAttr` clears the group even when the list is empty, which also stays as it is.

Other places need a look. The `GetGroup` implementation itself has to gain the parameter, and I will probably default it to `false` so read-only callers need no edits. Every other caller in the project needs checking for whether it writes into the returned group. Any writer elsewhere that I miss turns into a null reference at runtime rather than a compile error, so I need to search all usages. Readers must also handle a null return now, where they may have assumed non-null before.

For tests, calling `GetGroup` without the flag on a fresh `AttrGroups` should return nothing and leave the group count unchanged. Calling it with the flag should create and return a group that a second lookup returns again. Each refresh helper, run on an empty `AttrGroups` with a valid level, should produce a populated group of the right `AttributeType`. The early-return paths should leave no group behind.